Running a reader query through the SQLite database layer fails when the result comes from a join in which a key value appears on more than one row, such as one material with several parts. Every joined row should be read, since such joins are ordinary queries.

Today the SQLite reader path executes the command with ExecuteReader and passes the reader to DataTable.Load. Load probably picks up key information from the reader's schema, so MAT.MAT_ID gets treated as a primary key. When a join repeats that id across several PART rows, the load either fails on a constraint or merges the rows. I'll fill the table through a DbDataAdapter from ProviderFactory with the command as SelectCommand. Fill without key information builds the columns without that constraint, so duplicate ids stay as separate rows. I'll also add a comment on why.

The exception handling around it stays as it is. I still need to check whether other providers load tables the same way. The test inserts one PVC material with two parts, Elbow and Tee, and selects MAT.MAT_ID and PART_NAME through an inner join. It then asserts that Read succeeds twice and closes the reader.